In the generated ProtoCSStruct message structs, locals in the nested-message size and read code have meaningless numbered names like num1. Readers of this code cannot tell a computed sub-message size from a length read off the wire. Give them names that say what they hold, consistently across messages.

In CalculateSize, the nested Data field's body size sits in a local called num1. The code adds one tag byte, that size, and WireFormat.ComputeLengthSize of it to the running total. In ReadFrom, case 18 reads the declared length into another num1, pushes it as a limit into res, and then reads Data up to that limit. The name num1 has no relation to what it holds. Sibling messages use num2, num3 and num4 for the same roles, which makes it hard to check the arithmetic against the nearby comments.

I am renaming the size local to subSize and the read length to length, matching how the other structs are being changed. The scope is names only. Logic, order and tag values stay as they are, so behaviour must not move. The res name here is not touched. Because each if block and each braced case block declares its own local, reusing subSize and length in separate blocks does not collide.

A round-trip test would pin this down. For example, a 5-byte Data body should still count as 7 bytes and read back equal. A body that ends short of its declared length should still fail.